The test base class resets the engine but never tells it which levels the build contains or how to construct their scenes. Tests therefore cannot load real levels the way the game does. Tests should be able to start the game, enter a level, and inspect the wizard and the UI labels with little ceremony.

Right now the GameTest constructor sets Engine.prefsFile to null, calls Engine.Reset, unpauses PixelData and clears the pools. Engine.levels and Engine.sceneBuilder are left at whatever they already hold, so Load only works if something else has set them. The console Program sets both to Scenes.Levels and Scenes.Build before Reset. I'll do the same in the constructor so each test starts from the same level list and scene builder. They go before Reset because the Program orders them that way too.

I'll also add helpers so tests stay short. Play loads level 0 so the persistent Start scene runs, loads the target level, and runs one more frame so its first update has happened. Find<T> takes the first active component of a type through Engine.ActiveComponents, which needs System.Linq. Label looks up a UILabel by GameObject name. Wizard returns WizardController.instance. A test should pin down that the splash reaches Title, that New Game loads W01L01, and that the wizard spawns at the checkpoint.